The cutin master table behaves oddly in three ways. Sorting has no lasting effect, because the stored order never changes. A single-entry lookup that finds nothing hands back the last entry it checked, or a blank entry, so callers can't tell a miss from a real hit. A multi-entry lookup that matches nothing should reliably return an empty result. Fix these so callers can trust sorting and lookups.

Right now Sort copies the dictionary's pairs into tList and sorts that list according to sortOption, then throws the list away, so the dictionary keeps its old order. I'll clear the dictionary and re-add the pairs in the sorted order. This relies on the dictionary enumerating in insertion order after a clear and refill. That probably holds for an insert-only rebuild, but it isn't a documented guarantee, so I should check how the dictionary type is declared. GetData assigns each visited value to resultData and breaks on a match. When nothing matches, it returns the last value it visited, or the fresh CutinMasterData if the table is empty. That looks exactly like a hit. I'll return the match directly from inside the loop and return null when nothing matches. Callers of GetData and GetDataAtKey that currently dereference the result need a look, because they will now get null on a miss.

In GetDatas I'll add an explicit early return of an empty array when resultDataCounter stays 0, so a no-match search always yields an empty array. I still need to check how resultDatas is sized and whether trailing slots stay null when there are some matches. Tests should pin down four things: sorting changes the iteration order of the dictionary, a missing key or option gives null, a lookup against an empty table gives null, and GetDatas with no matches returns a zero-length array.